During day closure, an order that is completed but not paid slips through. It does not hold back sending the closure and does not appear in the "not paid" hint. Unpaid completed orders should count as not paid and block the closure, while cancelled orders stay out, as they do in the revenue lists.

Right now `OrderCompletionCompleted` checks `Status < Completed || (Status < Completed && !IsPaid)`. The second clause is already covered by the first, as its comment admits, so only status matters and a completed unpaid order passes. The page's `IsOrderNotPaid` hint has the same flaw: it requires `(int)Status < 50`, so a completed unpaid order shows up in neither count. The simplest fix that keeps the intended shape is to raise the bound in the paid clause to `Cancelled`, which the hint's doc puts at 55. Dropping the status bound entirely would pull cancelled unpaid orders into the check and the count, and those should stay out. Both places must move together, so the blocking rule and the "not paid" hint agree. I'll update both comments, with a new example: 10 unpaid, 10 paid, 50 unpaid and 55 unpaid give 2 not completed and 2 not paid.

The test renders the day closure with a single completed order of 10 and no payments under the Strict completion setting. It waits for the "Web" row, then asserts that "ReadyToSend" is absent and that "* 1 OrdersNotPaid" appears in the markup.